In the memory card game, when a pair is matched and then another card is turned up before the pair's show timer runs out, the wrong card gets marked as done. The new card takes the "done" material and stops responding, while the real partner stays unfinished. Matched pairs should always finish as the two cards that matched, no matter what is clicked meanwhile.

Right now, when a click on a card matches the board's lastClickedCard by cardNumber%5, the card sets waitingToDelete and returns. Later, in Update, once cardUpTimeOut has passed, it finishes the pair. It does this by reading memoryBoard's lastClickedCardObject at that moment and giving it cardDoneMaterial, a non-trigger collider, done = true and a visible renderer. It then makes itself the lastClickedCard. The trouble is that lastClickedCardObject is board state that the next click overwrites. If the player presses card2, then card7, then card3 before the timeout, card3 is what gets finished instead of card2.

The fix is to capture the partner at match time. I add a private GameObject partner, set it from lastClickedCardObject inside the match branch next to pairsFound++, and use it in the timeout branch instead of going back to the board. I could also stop clicks while a pair is shown, but that changes how the game feels and still leaves the deferred lookup fragile. I leave the later line that sets lastClickedCard to cardNumber as it is. A test should press card2, card7 and card3, then wait past the timeout. It should assert that card 2 is "done" and card 3 still shows "face 3". The earlier pair checks on cards 1 and 6 should still pass.